The receipt printer code passes bare numbers like -11 and -2 as the width and alignment arguments to the OPOS bitmap calls. A reader cannot tell that these mean "print at native size" and "center". The calls should state that meaning directly, with no change to how receipts, logos or stored bitmaps print.

Today the receipt station's bitmap calls hard-code their layout arguments. PrintBitmap gets -11 as the width and the item's Align value. PrintMemoryBitmap gets -11 and -2. SetBitmap also gets -11 and -2. In OPOS, -11 means "as is" (no scaling) and -2 means "center". That is only known to someone who has the spec memorised, and a typo in one of these values would go unnoticed. The PosPrinter class already exposes named constants for exactly these values, PrinterBitmapAsIs and PrinterBitmapCenter. Using them keeps the values identical and makes the intent readable. The alternative of local private constants would only duplicate what the library already provides.

I leave `(int)obj.Align` alone, since that alignment is chosen per item and not fixed. Behaviour should not change, so the check is just that PrinterBitmapAsIs equals -11 and PrinterBitmapCenter equals -2. I will confirm that against the library in use. A test could record the arguments passed to a mocked device and assert they are still -11 and -2. While tidying, I will also look for other bare sentinel values elsewhere in the device code.